The end-to-end test for the AX-CPT variants (old task, hub-managed old task, new task) still expects the shortened runs: one trial per practice or remedial round and four in the assessment. The example sessions now run on each stage's default trial counts, so the test fails. It should check the full default run: three trials per practice and remedial round, and all 23 in the assessment. It should still confirm that the first assessment rows are logged with the right trial types, responses and correctness, and that the mind-wandering question follows in the old task.

Today `EachVariantRunsItsStagesAndLogsTheAssessment` runs each example through its panel. It compares `Summaries(session)` against strings like "1:1/0/0 … 4:2/1/1". From the data each entry appears to read as trial count, then correct/wrong/timed-out. So the test assumes one correct trial per practice round and a four-trial assessment: AX right, BY wrong, AY right, BX timed out. It then takes every "Trial" row from the assessment data file and expects exactly that four-element sequence.

The examples now leave trial counts at the stage defaults. Practice and remedial rounds therefore run three trials each, and the assessment runs 23. The scripted input probably still opens the assessment with the same four answers and then answers the rest correctly. That gives 21 correct, 1 wrong and 1 timed out. The expected summary strings become "3:3/0/0" per round and "23:21/1/1" for the assessment. The round structure stays as before: five summaries for the old and new tasks, three for the hub variant with its single round.

The trial filter would now return 23 rows, and the sequence assertions are written for four. I could spell out all 23 expected types and responses. That would tie the test to the default trial order, which is not what this test is about. Instead I keep the check on the first four rows by taking only those after filtering. That still pins down that responses, correctness and the probe timeout are logged correctly, and the summary string already covers the totals.

The edge cases are the hub variant's single round, and the mind-wandering index of 2 for the old task versus -1 for the new one. Both stay as the InlineData gives them. Whatever later assertions use `mindWandering` are probably fine with the longer run, but they still need a look in case they index from the end of the data. I also update the doc comment to say the variants run on their stages' defaults: three trials per round, 23 in the assessment, with the listed rows being the first ones.